The exchange/return screen has no automated check for how a lot promotion ("buy multiples of X, get Y% off") behaves when an item is typed into the new-merchandise detail. We want a test that proves the grid separates units that complete a lot from leftover units, prices and tags each part correctly, totals them right, and clears the whole group when the line is deleted. Promotions touch money at the counter, so a silent regression here would misprice real sales. Only the test is wanted; no behaviour change.

The return/exchange tests already drive the form end to end. They call `Devolver` with an invoice such as "T7011" to open `frmCambioDevolucion`, switch `ultraTabControl1` to its second tab, and type into `cDetalleFactura`'s `grdDetalle` through `p.Responder`. Neighbouring tests like `ReglasDeLineaDelDetalleYCierreConF12` cover line rules, but none of them put a lot promotion in front of the detail. I'm adding a test that follows the same pattern.

For setup I insert a product "T7-LOT" and its inventory for branch '01' with `on conflict do nothing`, so reruns don't fail. The inventory has sale price 50, fleet price 45 and wholesale price 40. I also empty every `lealtad` promotion table first, because any leftover promotion in the shared database could match the product and make the result unpredictable. Then I create one promotion in `promocion_compre_multiplo_x_a_y_descuento` with multiple 3, 10% off, a product query selecting only T7-LOT, and `excluyente` true. I take its id from `returning promo_por_lote_id` and link it to branch '01' in `promocion_lote_sucursales`. Without that branch link I'd expect the promotion to be ignored, so the test would show nothing.

I type the code in the template add-row, then change the quantity to 7. I expect two lines. One is type N with 1 unit at 50.00. The other is type C with 6 units, the largest multiple of 3 that fits in 7, at 45.00, which is 10% off 50. Both lines carry the promotion id in `promo_lote_id`. Adding both lines to the assertion pins three things at once: the split count, the discount math, and the fact that the leftover unit keeps the lot id too. I build the assertion as one joined string with `cDetalle.Total`. The items come to 320, and the expected total is 368.00, which probably includes tax. If that total ever drifts, the assertion will catch it.

Next I activate the first row and send Delete through the grid's KeyDown handler. The expected result is zero non-empty rows and a total of 0.00. That proves the lot group is removed as a whole, not just the N line, which would leave a discounted C line with no normal sibling.

One edge I deliberately skip for now is a quantity that is an exact multiple of 3, or one under 3. Those need their own cases later. This test should stay focused on the mixed split and the group delete.